The calculator input-definition code in the flowsheeting options form carries several inline comments that cite internal defect numbers, such as "B867136 Issue 3", "B867136 Issue 4", "B867136 Issue 9" and "B914359". These references mean nothing to someone reading the source. They clutter otherwise useful explanations and tie the code to tracking history that belongs elsewhere. Please clean these comments so they keep only the explanatory text, or drop them entirely where nothing else is said. Behaviour must stay exactly the same. This is a readability cleanup only.

The defect tags turn up in a handful of places. The PhysicalType prompt definition sets HideWhenLocked and ConvertToMixedCase, and both carry trailing issue-number comments. The locked-variable handling has a standalone "//B867136 Issue 3" line above the CanEnter and Value lookups. There is a standalone "//B867136 Issue 9" line before the cboEditRowsVw null check. The mixed-case update comment ends with a parenthesised issue reference. The comment explaining why FVN_VARTYPE is force-set even when the value is unchanged starts with "B914359". None of these tags adds anything the surrounding code or prose does not already say.

I am editing only comments. Where a tag shares a line with real explanation, I keep the explanation. The ConvertToMixedCase note becomes "// for MixedCase only", the mixed-case comment loses its parenthetical, and the ExpandDataPathAndSet comment keeps its reasoning about the lost PropertyChanged. Where the tag is the whole comment, I delete the line. The HideWhenLocked trailing comment has no explanatory content, so it goes too, and the assignment keeps its comma. I could also rewrite these comments more thoroughly. I prefer the minimal edit so the rationale authors wrote survives and review stays trivial.

No executable statement, identifier or string literal changes. The one thing to watch is the object-initializer syntax around HideWhenLocked and ConvertToMixedCase: the comma must stay and the closing brace must stay intact. It is probably worth grepping the rest of the project for other "B867136" or "B914359" references so the cleanup is consistent, but I am not assuming any exist. No new test is needed, because behaviour is unchanged. Existing tests of the calculator input grid should pass untouched, and a clean build confirms nothing syntactic broke.